The About dialog leaves handles open. The embedded About.rtf stream stays open after loading. The registry keys read to find the System Information tool are never closed, and the process object used to launch it is never disposed. These should be released once used, so repeated use doesn't leak resources.

Right now the About form gets the About.rtf resource stream, loads it into rchAboutInfo when it is not null, and drops it without closing it. The System Info handler opens a registry key, first for gREGVALSYSINFO and otherwise for gREGVALSYSINFOLOC. It reads the path and never closes the key. It then starts exeProcess inside a try with an empty catch and never disposes it. Each time the dialog is opened or the button is clicked, another handle is left for the finalizer. Other parts of the project get the same treatment: registry keys are closed after GetValue, and resource streams are closed only inside their null check.

I close each key right after its GetValue and before the File.Exists check, since nothing later uses it. I close the stream inside the braces that test for null, so a missing resource doesn't throw. I dispose exeProcess after the try/catch, so a failed launch still frees it. A test should check that the About box still shows its text and that System Info still opens.